In the edit constructor of the analytics window, the flag that controls the "private" checkbox is named as if it meant "public", yet its value is put straight into chckCzyPrywatne. Reading it, one can't tell which meaning callers should pass. The name should match what the checkbox shows, so callers pass the right value.

The edit constructor of OknoAnalityki takes a bool called czyPubliczne, and at the end it sets chckCzyPrywatne.IsChecked to that value with no negation. So the value is treated as "is private", while the name says "is public". Anyone reading the signature would think a public analysis needs true, and that would check the private box. The behaviour is probably right if callers already pass the private flag. Whether each caller passes a private or a public value still needs a look.

I'm renaming the parameter to czyPrywatne and leaving the assignment as it is. The other option is negating the value so it fits the old name. That would flip the checkbox for every existing caller, and I have no sign that they pass the public flag. Positional callers need no change, but any call using the named argument czyPubliczne would have to be updated. A test should check that passing true leaves chckCzyPrywatne checked.